Settings stay read-only (or stay editable) after a connected system finishes a job, and after a system connects or disconnects. The UI should re-check editability and other state-dependent controls whenever a system's state changes. Without that, users cannot edit settings while a system sits idle.

In this system model, setting the state through the method that takes a moduleEntry updates State and tells the ZenneTra project, and UpdateConnectionState flips State between Disconnected and Idle from systemDevice.IsConnectedAny. Nothing in either path tells the UI. The controls that depend on the system state re-check only when UIControlService raises a change, and that happens for activated module entries, dialogs, user level and the like. A plain connection change or a return to Idle therefore leaves stale editability. The editability strategy also has its condition inverted: it allows edits when the state is not Idle, so it needs to block only on Busy.

I call into UIControlService from both places, through a new SystemStateChanged that raises a change on ActivatedModuleEntry, because listeners already re-check on that property. I reach the service through the ViewModelLocator, as other model code probably does. In UpdateConnectionState I compare the state before and after and notify only on a real change, so repeated connection polls don't flood the listeners. The explicit state setter always notifies.

A test should pin down that an Idle system is editable for a sufficient role, including Expert on an engineer-level entry, and that a Busy system is not.